Every button click sound in the UI is played by calling AudioClipManager.Instance.PlaySound(1) with a bare literal. This happens in the playground screen's leaderboard tabs, start, back and close handlers, and in many other screens. Nothing in these calls says that 1 means the click sound. If the clip order in the audio manager changes, every caller has to be found and edited one at a time. Each click handler should refer to the click sound by a meaningful shared name, so the intent is readable and the sound index is defined in one place.

In this playground UI, every click path plays its sound with AudioClipManager.Instance.PlaySound(1). That covers the per-stage leaderboard button listeners, the start-round branch that runs only when result is 0, UIBackBtnOnClick, ClosePlayGroundUI, UISeeLeaderBoardBtnOnClick and ClickBackBtnWhenLeaderBoardIsOpen. The same literal repeats across Bulletin, BulletinUI, ShopTicketUI, LeaderBoardUI, TrackGridCallBack and many others. The number 1 is really an index into the audio manager's clip list, and that knowledge now sits scattered in dozens of call sites.

I want a named constant, GlobalConst.soundClick, living alongside the project's other shared constants. I'd rather not add a PlayClick helper on AudioClipManager, because keeping the existing PlaySound signature makes this a pure substitution with no new API surface. An enum would be more typed, but it would force a cast or an overload change in the manager. The constant has to keep the value 1 so behaviour stays identical. Its definition and any conversion to PlaySound's parameter type still need a look.

A few edge cases matter. UIBackBtnOnClick plays the click and then may call ClickBackBtnWhenLeaderBoardIsOpen, which plays it again. That double play is existing behaviour, and I leave it alone rather than fold a fix into a rename. I must replace every PlaySound(1) in the project, not only those in this file. Some may be in files I haven't touched yet, so a project-wide search is needed, and I must be careful not to convert calls that mean a different sound. The check is simple: the project compiles, no PlaySound(1) literals remain, and clicking each button still plays the same clip as before.